In the cheat GUI's product-type toolbar in `OnGUICheat`, the locals are named `p` and `val`. That hides what they hold: the currently selected product type and its index in the toolbar. The names should say what they mean so the method is easier to read and maintain. Behaviour must not change.

`OnGUICheat` reads `_productItem.Type` into `p`. It then walks `_values` with a loop counter `val` until the string form of an entry matches `p`, passes `val` to `GUILayout.Toolbar`, and writes the chosen entry back to `_productItem.Type` as `Products.ProductTypes`. The single letter and the generic "val" make the reader rebuild this flow. I'm renaming them to `selectedType` and `typeIndex`, which describe their roles. This is a pure rename inside one method, so no other code needs to change.

I'm deliberately leaving the logic alone, even though it invites cleanup. The toolbar labels are rewritten with underscores replaced on every GUI call. The lookup compares by `ToString()`. If nothing matches, the index ends up at `_values.Length`. Reworking any of that would change behaviour and belongs in a separate change. No new test is needed. The existing behaviour of selecting and writing back the type should simply stay the same.